When the timeline's keep-maximized option is on, the measurement layout can crash on frames that carry other data but no bit count. Emulator FEC links, for example, send frames of this kind. The current filter treats any non-empty frame as having a bit count. As a result, reading BIT_COUNT from such a frame throws, and the view fails while data is streaming. Frames without a bit count should be ignored when deciding whether the window has been exceeded, so that BER and link views keep working with these sources.

When KeepMaximized is set and frames are present, the code decides whether any frame's BIT_COUNT has reached timeline.CurrentWindowWidth. It reads channelFrame for the BER view and linkFrame for every other view. The LINQ query drops frames that are null or have Count zero and then indexes s[MEASUREMENTSCONTROL.BIT_COUNT]. The per-item loop that follows uses only s.Count != 0 as its guard before indexing, with no null check at all. The underlying assumption, that non-empty means BIT_COUNT is present, is wrong for emulator FEC links. Their frames are populated but carry no bit count, so the indexer throws a missing-key exception.

The fix is to test for the key itself with ContainsKey(BIT_COUNT) in all three places. In the two loop predicates I also add the null check so they match the outer query. Another option is to default a missing count to zero, for example with TryGetValue. But that would quietly count such frames as below the window, and skipping them says more plainly that they do not take part. An empty frame has no keys, so the new check also covers the old Count test.

The same kind of assumption shows up where the JTOL/ITOL tables read Wbytes. A frame whose window has counted no bits yet has no Wbytes entry, so those reads need to become conditional and leave the previous BER in place. Tests should cover these cases:
- a mix of frames that do and do not have BIT_COUNT, in both the BER and non-BER views, with no exception thrown;
- the window-exceeded decision depending only on the frames that have a count;
- an all-FEC set leading to no adjustment.